Today the Sequence menu's RGB aggregate commands do nothing useful. Adding or editing an aggregate throws a not-implemented error, and Manage archived props does the same. Users cannot build one RGB row out of three existing single-colour channel rows. The sequence file also has no way to store such a row: it would be lost on save and reload, and a prop rebuild would wipe it. Users should be able to add, rename and re-point an aggregate through a dialog. The aggregate should stay in place through prop rebuilds and through saving and loading.

On the sequence side, the writer emits col, row, colorIndex and the events for each channel row, and nothing else. The reader assigns each row an IntensityIndex and advances the index by 3 for RGB rows and 1 for all others. An aggregate row owns no intensity slots of its own. It refers to three other rows, so it cannot be persisted the way things stand. BuildChannelRows also rebuilds an item's channels from the prop's nodes, which drops any aggregate. Its dictionary is keyed by col, row, colorIndex and IsRgbChannel, and an aggregate could collide with a real row on that key.

My plan is to write an "aggregate" attribute holding the comma-joined ids of the red, green and blue members. On read, a row that carries the attribute gets IsRgbAggregate set and IntensityIndex -1, and the index does not advance. Its member rows can belong to items that are read later, so I can't resolve the ids inline. I'll collect the pending pairs and resolve them once all items have been read, against a dictionary of non-aggregate rows keyed by id. I take the first row per id in case ids repeat. If any id is missing, or the count isn't three, I remove the aggregate from its item rather than keep a half-bound row. In BuildChannelRows I set the aggregates aside, key only the real rows, and append the aggregates back at the end.

The tab then needs AddRGBAggregate and EditRGBAggregate to drive a dialog. The choices are the single-colour, non-aggregate rows. The sequence places the aggregate under the red channel's item and moves it if red changes. A test should cover several cases: a cancelled dialog adds nothing, an accepted one adds a single aggregate with the right name, a second edit changes it, and it survives a prop rebuild and a save/load round trip with its three members intact.